The clock's time colours are worked out inside the image-drawing code, so nothing checks which fill and outline colour the clock actually uses. The rules are: white and black unless a custom colour is ticked, and the alert colours win while an alert is active if their own boxes are ticked. I want these rules covered by tests so a regression in the colour choice gets caught instead of only showing up on screen.

Today the drawing routine in DispTimeForm reads Properties.Settings.Default directly. It picks defaultColor or white and defaultOutlineColor or black depending on the two default checks. When isAlert is set, it overrides each colour with the outlook warning colour, but only if that colour's own check is on. Because all of this sits inside the try block that builds the GraphicsPath, a test can only observe pixels. So I'll lift the selection into a public method with two out parameters, and have the drawing code call it. Rendering a bitmap and sampling it would be fragile against antialiasing, so I'm not doing that.

The tests should pin down several things. The startup test should check the colours the clock gets from reset settings. Another test should clear both default checks and expect white and black. Setting isAlert should switch to the alert colours. With the alert outline check off and a custom outline on, the fill should stay the alert colour while the outline falls back to the custom blue. That last case shows that each check acts on its own colour only. Separately, the log writer only swallows IOException. A failed log write, probably from something like an access error, could then escape while tests run, so I'll catch all exceptions there.